The UI tests that drive the WinForms forms through the test helper that runs code on a UI thread are unreliable under Mono. Each call starts a fresh thread with its own message loop. Mono's WinForms keeps one UI thread per process, so any test after the first can hang or fail. The helper should run every test's UI code on one long-lived UI thread. It should still time out, and it should still rethrow exceptions raised by the test code or by the forms. This matters so that the GUI tests run reliably one after another.

Today OnUiThread creates a new STA thread on every call. That thread hooks Application.ThreadException, starts a one-millisecond System.Windows.Forms.Timer whose Tick runs the drive action and then calls Application.ExitThread, and enters Application.Run. The caller joins the thread with a timeout. Mono's WinForms expects a single UI thread with a message loop per process, so starting and ending a new loop for each test is the likely cause of the trouble in later tests. I'll create the loop once, lazily, and keep it. A background STA thread builds a plain Control, forces its Handle so the control can marshal calls, publishes it, signals a ready event and enters Application.Run. OnUiThread then uses BeginInvoke on that control and waits on a ManualResetEvent that the action sets in a finally block. That keeps the timeout path. Making the thread a background thread means it won't keep the test process alive.

Exceptions raised by the forms reach Application.ThreadException. The handler now lives for the whole process, so it writes into a static field. OnUiThread resets that field before each run and folds it in only when drive itself didn't throw. Lazy creation sits under a lock so that parallel callers can't start two loops. One limit I accept: after a timeout, the stuck action still occupies the shared thread, so later tests will queue behind it.

Sharing a process-wide thread also means state now leaks between tests. The main-window test should clear the logged-in user first rather than depend on running in a fresh state. In the same file I'll replace the authority expression uint.MaxValue >> 24 with a named constant of 255. A useful check is to run several UI tests in sequence and confirm that each finishes, and that a forced exception in drive or in a form handler still reaches the caller.